The coin packs in the store carry no artwork of their own, so the store cannot show a pack-specific picture for each coin offer. Let the coin pack config name an image for each pack, so that the store can display it.

The coin pack class reads its store ID, cost, discount and the level-to-coin-count table from JSON. Each key is optional, and a missing key keeps the field's current value. Nothing says which picture belongs to a pack, so the store UI has nothing to show for it. The cash pack class is getting the same "image" field, so I am mirroring it here with the same key and the same pattern.

I'll add a string field that starts empty and read it with SCJsonValue.GetString, passing the current value as the default. That way a config without "image" leaves it empty, or keeps a value set earlier. A getter exposes it.

I could have derived the image from the store ID, but reading it from config fits how every other field on this class is set. The store view probably still needs to call the getter and handle an empty string by falling back to a default image.

A test should cover three cases: the image is loaded when the key is present, an absent key leaves the earlier value in place, and a fresh pack returns an empty string.